The merchant lookups used by settlement and billing reports still throw NotImplementedException. Loading several merchants from a table of IDs, loading one merchant's settlement data, and listing a bank's merchants with their active terminals all fail at once, so no report that relies on them can run. These need to return real data from the Merchant and Terminal tables: each merchant's category code and active terminal count, and, for the bank listing, active terminals split by kind (DigQR, card/POS) plus PayLink and aggregator flags. Subscription fees are charged per terminal, so these counts must be right.

Right now GetMerchantByIDs, GetMerchantDataDTF and GetMerchantWithActiveTerminal only throw NotImplementedException. Their signatures are loose: object for the merchant and bank identifiers, and an unnamed bool p1. The other merchant queries in this class already go through DataAccess.Query with quoted Postgres identifiers and anonymous parameter objects, so I will write these the same way. I will also give the parameters real types, long? for the merchant ref ID and the bank ID, and a readable name for the bool.

For the DTF shapes, the column names do not line up one-to-one with the properties. The Merchant column is CategoryCodeId but the DTO expects CategoryCodeID, so I alias it. ActiveTerminalCount does not exist as a column, so I compute it with a correlated subquery over Terminal. That subquery counts rows for the same MerchantRefId that are not IsDeleted and have Status = 1, cast to int so it maps cleanly. The ID-list variant gets its IDs from a DataTable. I will take the first column of each row, convert it to int, and pass the list as @ids to "= ANY(@ids)". That needs System.Linq for Select and ToList. A single query is better than calling the single-merchant lookup in a loop. The isActiveOnly flag is not applied to either query yet, so I still need to check what callers expect it to filter.

The bank listing is where the fee counts come from, so I use a LEFT JOIN to active, non-deleted terminals and group by MerchantRefId. A correlated subquery per count would also work. I still prefer one grouped join, because it yields the total, the DigQR count (DigQRNodeId not null) and the card/POS count (IsCard) in one pass using FILTER. Paylink comes from BOOL_OR over IsPayLink and Aggregator from whether AggregatorId is set, both mapped to 1 or 0. AcquirerId is cast to text. The merchant filter is BankId = @bankId and not IsDeleted, ordered by MerchantRefId. Grouping only by MerchantRefId while selecting other merchant columns works only if MerchantRefId is the primary key, so that is worth checking.

There are edge cases. A merchant with no active terminals must still appear with zero counts, and that relies on the LEFT JOIN together with COUNT(t.*) skipping the all-null row. GetMerchantDataDTF uses QueryFirst, so I need to check how it behaves when the ID does not exist. An empty DataTable should give an empty list. Rows whose first column is not numeric will make Convert.ToInt32 throw, and callers should know that. Because bankId is nullable, I cast it to bigint in the SQL so a null value still has a known type.

The typed signatures mean every caller that passed object values must be checked and adjusted. The related settlement and AMS helpers elsewhere are being typed the same way. Tests should check these cases:
- deleted or non-active terminals are left out of every count;
- the DigQR and card counts split correctly;
- a merchant with no terminals returns zeros;
- Paylink and Aggregator come out as 0 or 1;
- only the requested bank's non-deleted merchants are returned, in MerchantRefId order;
- CategoryCodeID is filled on the DTF results.